A world's extra levels cannot be played yet. The screens flow only knows how to play a world's numbered levels. An extra level's id already exists, but nothing picks it, no screen loads its scene, and the level finished screen has nothing to show for it. Players who finish every level of a world should be able to open its extra levels from the level select grid. They should play them on the play screen, in the extra level's own scene with the runner hero, and reach the same finished, replay and home flow as a normal level. A finished extra level also needs to be reported as extra.

Today the screens flow stores the level played as an optional pair of WorldModel and LevelModel. `play` takes a LevelModel and hands it to PlayScreen.Init. On the level finished screen, replay and next both go through `playAfter(int levelIndex)`, which looks the index up in `world.levels` and calls `pick()` on the result. The finished screen is prepared with an Either that is always built from the played level's id. The race event carries the level's name, and the SolvoNor completion data is always pushed with `false` for the extra-level flag. Everything assumes a numbered level, so an extra level has no way in.

The root cause is that a level is typed as LevelModel throughout. ExtraLevelId already exists beside it, and the finished screen's prepare already accepts an `Either<ExtraLevelId, LevelId>`. I will make the played level an `Either<ExtraLevelId, LevelModel>` all the way through: in the stored `level` option, in the `play` parameter, and as what WorldModel's `levelPicked` emits. I keep the LevelModel on the right rather than only its id, because picking a normal level still goes through `LevelModel.pick()`. Extra levels go through a new `world.pickExtraLevel`, which refuses while `extraLevelsUnlocked` is false, so a lock check is not needed in the screens flow. The other route would be a separate play path for extra levels. It would duplicate the ad, the revive, the finished-screen wiring and the home/restart handling, so I prefer one Either.

On the finished screen, `playAfter` becomes `pick(next)`, which takes the Either directly. It shows the interstitial and logs, then folds: on the left it calls `world.pickExtraLevel`, on the right it calls `l.pick()`. Replay simply re-picks the stored level. Next only makes sense for a numbered level. So it walks the right value, looks up `played.id.value + 1` in `world.levels`, and picks it if it exists; an extra level has no successor, and I will leave a comment saying so. The finished screen is prepared with `played.mapRight(l => l.id)`. The race event's name folds to the extra level's `prefKey` or the level's name. The SolvoNor finished event now passes `played.isLeft` instead of the constant false.

Other files have to move with this. PlayScreen.Init takes `Either<ExtraLevelId, LevelId>` and resolves the scene to load: the extra level's own `levelScene`, or the world's level scene otherwise. ExtraLevelId gains that scene reference. PlayScreen's doc should say the hero runs extra levels, though the hero's actual wiring still needs a look. WorldModel's subject, the `extraLevelsUnlocked` flag and `pickExtraLevel` are needed too. The level select grid also needs extra level buttons. Whoever subscribes to `levelPicked` and routes into car select and `play` also has to accept the Either. I still need to check those call sites.

For edge cases: next after the last numbered level finds no level and does nothing, where before it still showed the interstitial. Next after an extra level also does nothing. Replay of an extra level after it was somehow locked again would be silently dropped by `pickExtraLevel`, which is acceptable. The interstitial is still shown before each pick, even one that ends up not picking, but no longer when the next lookup fails.

Tests should pin down several things. Picking an extra level while locked emits nothing on `levelPicked`, and emits the left value once all levels are done. Replay of an extra level re-emits that extra level. Next after an extra level emits nothing. Next after level n emits level n+1. The SolvoNor finished event carries true only for extra levels.